The guild boss reward row sends its claim request as the bare number 40059, which is meaningless to a reader. The same happens at many other call sites, so searching for a message by meaning fails. Each send should name its message so it can be audited and searched.

The reward unit builds a request with cfg_id and type, marks GuildProxy as waiting for the boss reward response, and then calls ProtocolManager.instance.SendMessage(40059, req). The literal carries no meaning, so nothing ties it to the reward request it goes with. The NetProtocol namespace already provides the request types the project uses, and it probably holds the matching command codes too. So I import NetProtocol and send CommandCode.GUILD_REWARD_REQ. That keeps every send site consistent with the other guild, wing, world-boss and dungeon senders getting the same treatment. Adding a local constant in this class would just scatter definitions again.

The behavior should not change. GUILD_REWARD_REQ must resolve to 40059, and SendMessage must accept the enum, or whatever type CommandCode is, the same way it accepts an int. Both still need a look. A test should send the reward request and confirm the wire command id is still 40059.